The group boxes in the application identifier manager plugin use image ids that no longer match the shared static image list. "Paramètres" should show the settings icon and "Help" the information icon, so the form builds and its icons match the rest of the application.

This designer code gives gbParameters the icon StaticImageList.eImages.Parameters and gbHelp2 the icon eImages.Help. The image list enum is being reworked in files other than this one, and those members probably stop existing or get renamed. Every designer file that names them then needs updating, or it won't compile. The replacement entries that fit are eImages.settings for the parameters box and eImages.Information_1 for the help box. The suffix "_1" and the lowercase "settings" are unclear naming, but I'll use the enum's names exactly as they are rather than add aliases. Aliases would keep two sets of names alive.

Only the ImageId assignments change. The labels, dock, location and child controls stay as they are. Other plugin designer files that use Parameters or Help probably need the same edit, so I still need to search the whole solution. A build is the main check, plus a quick visual look that both group boxes show their icons.